When the data file can't be opened, for example because it is missing or the directory isn't accessible, the save and load paths fail later with a bare null-reference error. The friendly explanation that is already written for this case gets thrown away. Callers should instead get a meaningful I/O error that carries that explanation and the underlying cause, so the failure can be reported or retried properly.

OpenSaverStream wraps the open in a try/catch that catches every Exception. It builds a long errorString naming saverPath_ and offering Retry/Cancel, and then does nothing with it. saverStream_ stays null. The two callers check for null, call OpenSaverStream, and then go straight on to saverStream_.Seek(0, SeekOrigin.End) in one case and saverStream_.Position = location in the other. So an open failure comes out as a NullReferenceException that has lost both the message and the original exception. The comment above the try even says failures are swallowed.

I keep OpenSaverStream non-throwing and have it record the failure in a new IOException field, openError_, with errorString as the message and the caught exception as the inner exception. Each caller then checks saverStream_ again after trying to open and throws openError_ if the stream is still null. I could have thrown straight from the catch block, but recording the error matches the existing "callers find the stream still null" contract, and it keeps OpenSaverStream usable by any other caller that probably relies on it not throwing. Both call sites need the same guard, and the comment needs updating. Because the stream stays null, a later call tries the open again, which fits the Retry wording. A test should point saverPath_ at a location that can't be opened and assert that both operations throw an IOException with that message and a non-null InnerException, not a NullReferenceException.